When Apply clears playback data and the bookmarks folder cannot be deleted, for example because a file is locked, nothing else gets done. The playback positions are not cleared and the settings are not saved. Apply should still finish its remaining work, and the delete failure should only be logged.

Right now, in the Apply path of this options tab, we build the bookmarks folder path under localAppData, "\Ellemex\ObvoRio365\Bookmarks", and call Directory.Delete(bookmarksFolder, true) if the folder exists. If that call throws, control jumps to the outer catch. That skips the reset of CommonSettings.Instance.PlaybackPositions to "" and also the two saves that follow. A locked file or a permission problem in one folder should not wipe out the rest of the user's Apply.

My fix is to wrap only the delete in its own try/catch and trace the exception with MHStackTrace.Instance.Trace, which is probably how the outer catch reports errors too. I don't want to widen or reorder the outer try, because other failures there should keep their current behaviour. A recursive delete can fail partway through, so the folder may be left half-deleted. That is acceptable, since the next Apply tries again. I'll update the comment above the delete so it matches the new behaviour. A test should force Directory.Delete to throw, for example by holding a file open inside the folder. It should then check that PlaybackPositions is empty, that both saves still ran, and that the exception was traced.